Creating a new tree with the default create call leaves the file without its table indexes, even though it is documented to make everything. Default creation should build every optional part, indexes included, so new trees are complete from the start.

Today the parameterless Create forwards to the five-flag overload with changeLog, syncTables, factTypes and journal set to true and indexes set to false. A fresh tree therefore gets no indexes unless something later calls IndexTables, which contradicts the "makes all its tables" summary. The shared IDbDatabase-style interface is being reordered to changeLog, syncTables, indexes, journal, factTypes. The SQLite implementation has to take the same order, and its default must pass true for all five. I'm also expanding the summary so each flag's position is spelled out, because five positional bools are easy to misread.

The real risk is that swapping two bool parameters still compiles. Every existing caller of the five-flag overload keeps building, but one that passes the two flags by position with different values silently swaps fact types and indexes. Those callers, in importers and tests, still need a look, and named arguments would make them harder to break. A test should pin down two cases. A tree made with the default Create has both indexes and the built-in fact types. An explicit call with indexes false and factTypes true gets fact types but no indexes.